The player-equipment accessors on PlayerGeneralLogicV2 have opaque names (aqpi, aqpo). Because of this, callers like NPCManager's freeze-state loading can't be read without looking up each method. These accessors should have descriptive names so the code that gathers weapon and passive/machine sets is understandable.

Right now NPCManager builds weaponSets and possiveSets from PlayerGeneralLogicV2.aqpi() and aqpo(). These return the three equipped weapon item ids and the three equipped passive item ids. The names say nothing, so the freeze-state setup reads as noise. I'm renaming the two methods to GetEquippedWeaponIdsInList and GetEquippedMachineIdsInList. Their bodies stay the same. I'm renaming rather than adding a wrapper because a wrapper would leave two names for the same thing.

The costume call aabp() stays as it is for now. Every call site of the renamed methods has to move in the same step or the build breaks. That includes the effect preloaders, the level result and task-packet code, and the UI controller skill ids. I'll search the project for any remaining references, including reflection or string use. No behaviour changes. A compile plus a quick check that the freeze state still collects the same ids is enough.